The Initialize-VcfCb* model-builder cmdlets, including Initialize-VcfCbResourcesLicenseCheckSpec, declare their "Initialize" verb through the wrong PowerShell verb class, so the module probably does not compile as it stands. They should build and keep exporting under the same Initialize-VcfCb… names, with unused namespace imports gone from these files.

Today the cmdlet attribute on InitializeVcfCbResourcesLicenseCheckSpec uses VerbsCommon.Initialize. In the PowerShell SDK, the Initialize verb constant belongs to VerbsData, not VerbsCommon, so that reference should not resolve. The fix is to point it at VerbsData.Initialize. The string value is still "Initialize", so the command name, ConfirmImpact.None and the OutputType stay exactly as they are. I could pass the literal string "Initialize" instead, but every sibling cmdlet uses the verb-class constants. Keeping the constant matches that and keeps the approved-verb intent visible.

The same mistake repeats across the other Initialize-VcfCb* builders, so I'm fixing all of them together. While I'm in these files I'm also dropping imports that look unused: EvteTo.Sdk.OpenApi.Client, Client.Exceptions and SchemaFormats here, and Model.Attributes and Model.Values elsewhere. I still need to confirm that no cmdlet body uses a type from them. A test should check that the module loads and that Get-Command lists Initialize-VcfCbResourcesLicenseCheckSpec with verb Initialize.